Importing Wavefront OBJ files through Obsolute.AssimpUtil.LoadMeshFrom has no test coverage today. Only the earlier mesh import case is checked. I want a test that confirms an OBJ quad comes back as a named root object with a child holding the mesh and the material that was passed in. That way regressions in OBJ loading get caught.

The existing test in MeshImportTests writes a temporary file, loads it, and deletes it in a finally block. I want the same shape for OBJ. Obsolute.AssimpUtil.LoadMeshFrom takes a path and a material and returns a GameObject. From how the test reads it, the root is probably named "root_" plus the file name without its extension, and the first child carries a MeshFilter and a MeshRenderer. I'll write a minimal quad inline: four vertices, four normals, one face with four corners. That keeps the test free of fixture files. A random file name stops clashes between parallel runs.

The test should pin down these facts. The root's name follows that naming scheme. The first child's mesh has 4 vertices and 4 normals. The single quad face becomes 6 triangle indices, which checks that triangulation happens. The renderer's sharedMaterial is the same instance that was passed in, not a copy. I'll destroy the root with DestroyImmediate so no objects are left in the scene. No production code changes.